The pause menu is built only as a loose "Pause" prefab, so nothing in the game opens it. The HUD's pause button should stop the round and bring up the pause screen as a proper game state. Resuming should then carry on with the HUD and sound, leaving no stale screen behind.

Right now this builder registers the pause menu with Prefab("Pause", …), which attaches PauseMenuEventListner and ControlWidgets to a standalone prefab. The state machine only ever loads screens from Resources at "MenusNew/" plus the state name. With a PAUSE state in GameManager and the HUD's onClickPause changing to it, the screen has to exist at "MenusNew/PAUSE", so I register it with Screen instead, keeping the same component and control widgets. The alternative of keeping it a prefab and instantiating it from the HUD would bypass the state switch, and resuming would not return cleanly to GAMEPLAY.

Screens are now destroyed on leaving a state, unless the new state is SHOWAD or the same state again. That means a second pause has to build the screen afresh. Tests should open pause through the HUD button. They should check that time is stopped and the HUD is hidden, and that resume returns to GAMEPLAY with the pause screen gone, the HUD back and sound restored. Pausing a second time should hide the HUD again.